Table printing has two bugs. First, a cell that spans several columns is drawn as wide as its own column times the span, not as wide as the columns it actually covers. When the columns have different widths, its background, content and frame come out too narrow or too wide and do not line up with the grid. Second, if a row is taller than the space on a page, no row fits, and pagination cannot move past that row. Spanning cells should match the real widths of the columns they cover. Every page should print at least one row.

In Draw, every header cell and body cell gets its rectangle width from ColumWidth[i] * ColumnSpan. The background fill, the content rect and the frame from DrawRectangle all use that width. The product is only right when every spanned column has the same width as the first one. With mixed widths, a spanning cell either leaves a gap under its frame or runs into the column past its span. The comment there claims spanned columns "should share its width", but nothing enforces that. Column widths are set per column, so the real fix is to add up the widths the span covers.

I'll put a small helper in this class, GetSpanWidth(col, span), that sums ColumWidth[j] for j from col up to but not including col + span. It also stops at Colums, so a span that runs past the last column cannot index out of range. It just clips to the table's right edge. For a span of 1 it returns ColumWidth[col], the same as today, so normal cells keep their width. All six places that now multiply by ColumnSpan call this helper instead: fill, content and frame, each for header and body. The x += ColumWidth[i] step after each cell stays as it is, since the loop still walks one column at a time.

The pagination bug is in how row2 is chosen. When maxRowsOnPage <= row1 - row0, row2 becomes maxRowsOnPage + row0 - 1. If maxRowsOnPage is 0, because a single row is taller than the usable page height, row2 lands before row0. The page then holds no rows, and the outer loop probably makes no progress. I'll clamp it to at least one row with Math.Max(maxRowsOnPage, 1). A row that is too tall then prints on its own page and gets cut off at the frame, which is better than stalling or losing it. The other branch, where all remaining rows fit, stays the same. I'll update the comment there to say "at least one".

Edge cases I want to keep in mind. A span of 0 or less gives a width of 0 from the helper, where the old formula gave 0 or a negative width. That seems acceptable, but it depends on what ColumnSpan allows elsewhere. The spanned-over cells are probably still visited in the loop, and I still need to check how they are skipped or drawn. The clamp only affects the case where maxRowsOnPage is below 1, so ordinary pagination is unchanged. Nothing outside this class needs to change.

Tests should pin down a few things. A header and a body cell spanning columns of unequal widths should get a rect width equal to the sum of those widths. A span that reaches past the last column should be clipped and not throw. A table with one row taller than the page should still print that row, and printing should move on to the following rows.